When a fur seal loses sight of the player, gives up, and the countdown restarts quickly, the newer give-up countdown can lose its handle and can no longer be stopped. Also, after the seal calms down, its scan-view animation stays angry. Both should stay consistent.

Right now `StopTracking` puts a fresh `CancellationTokenSource` in `trackingTask`, links it with the destroy token, and then waits. Its `finally` disposes whatever `trackingTask` holds and sets it to null, without checking. If that countdown is cancelled and a new one starts before the old `finally` runs, the old one disposes and clears the newer source. That newer countdown can then no longer be cancelled when the seal sees the player again. My fix: keep a local reference to the source this call created, and clear the field in `finally` only if it still points to that same source. Whoever cancels it probably disposes it too, and I still need to check that in FurSeal, as Seal's version assumes.

Also, when the countdown ends normally, `anim` goes to `angry` false but `myScanAnim` does not, so I set both. A test should cancel one countdown, start a second, let the first unwind, and then check that `trackingTask` is still the second source and can still be cancelled. It should also check that a finished countdown leaves both animators not angry.